The architecture planner has no test checking that ordering a small house actually gives a usable design. When a house is requested with its entrance left on automatic, we need assurance that a valid blueprint comes back and that a concrete door side has been picked.

The test file already covers the core features, such as boss offering checks, but nothing exercises ArchPlanner.Plan. The most common request is probably a small house where the player leaves the entrance as ArchSide.Auto. If the planner returned no best candidate, a null blueprint, an invalid layout, or left the entrance unresolved as Auto, later building steps would have no real door to place. I'm adding a new test class, ArchPlannerTests, in the same namespace rather than expanding the existing boss tests, so each feature keeps its own fixture.

The test asks for an 8 by 6 metre SmallHouse with 4 candidates and automatic entrance. It then checks four things: plan.Best exists, its Blueprint is not null, Facts.Valid is true, and Spec.Entrance is no longer Auto. I don't assert a specific side, because which side wins is a planner choice, and pinning it would make the test brittle. No production code needs to change for this.